Both VB test projects drive the program's real forms from their tests, and each handles the UI thread its own way. In this file the tests go through `Uruchom`. When a test opens a modal window that none of its steps answers, the run waits for a person, or until a long timeout with no useful message. I want one shared behaviour for both projects. Every window should run on a single STA thread. A modal window left open too long should be closed automatically, and the test should fail with the window's type and visible text, so unattended runs never hang.

At the moment every test in this class wraps its body in `Uruchom(Sub() ... End Sub)`. The other test class does the same. The `Okna` module defines its own `W_Watku_UI`, which queues actions onto a background STA thread, waits up to two minutes and rethrows the captured exception. That module also carries the assembly attribute that disables test parallelization. I still need to check exactly what `Uruchom` does. Probably it is a thin wrapper around the same idea. Nothing in either path watches for a modal window that stays open. The `Okna` answering helpers close the window left open after their last step after about 10 s. A dialog raised outside those helpers, for example an unexpected message box, blocks the UI thread until the two-minute wait gives up, and the failure then only says "wątek UI".

I'm moving the thread handling into one module that both projects share. It keeps the single STA thread, and it needs to, because the program's default form instances such as `F1` are per thread. Before the thread starts consuming the queue, it starts a guard timer that ticks every second. On each tick it looks at `Application.OpenForms`. For any form that is modal and visible, it records when it first saw it. After more than 15 seconds it appends the form's type name and the text of all its controls to `Pozostawione`, then sets `DialogResult` to Cancel so the modal loop returns. `W_Watku_UI` clears `Pozostawione` before queuing the action. Afterwards, if anything was recorded, it throws "Window left unanswered: …" with the action's own exception, if there was one, as the inner exception. Otherwise it rethrows that exception as before.

I prefer this to extending `Uruchom` or keeping the copy in `Okna`. One definition in one place means both projects behave the same, and the parallelization attribute lives in exactly one file. That matters, because a second copy of it in the same assembly would not compile. So `Okna` loses its private queue, thread and attribute, and keeps only the modal-answering helpers. Its header comment then points at the shared thread. Every `Uruchom` call here and in the other test class becomes `W_Watku_UI`. Whatever defines `Uruchom` still needs a look so that nothing refers to it afterwards.

There are some edge cases. The 15 s limit sits above the roughly 10 s the answering helpers already allow, so the guard should only catch what those helpers miss. Only visible modal forms count, so the main form is never touched. A test worth adding deliberately opens a dialog and leaves it unanswered. It should pin down that the run fails rather than hangs, and that the message contains the form's type and its label text.